The EDSM address is written out in full at every lookup call across several modules. If the service moves or a user wants to point the tool at a mirror or test server, they cannot. The base address should be configurable, and it should keep today's default.

Right now Read_EDSM_Coordinates and the estimated-value lookup in MD_EDSM each build their request from a fixed literal host string. The same pattern repeats in MD_VELRELIN_Functions and in the two coordinate lookups in MD_Query. Changing the server means editing and rebuilding in many places. I'm adding a public EDSM_URL in Config_File, defaulting to the current address. The config reader takes it from the Path_Settings element, and the writer writes it back out. Every call site then joins EDSM_URL with its path. I keep the API paths at each call site instead of centralising whole endpoints, because only the host varies and the query strings differ per caller.

One edge case is an older config file without the attribute. The read fails, the default stays in place, and ConfigRead_error is set, which probably makes the config get rewritten with the new field. Another is a user-supplied trailing slash, which would produce a double slash. That is worth noting but I'm not handling it here. A test should check three things: the default matches the previous address exactly, a custom value flows into the request URL, and a missing attribute falls back to the default.